The magnet power combo fires its bullets from two spots picked near the target instead of from the four ring posts. Each bullet is tagged as a Lion Mane combo shot, and the impact effect comes from the oarsman combo. The combo also counts as finished only when a separate end call arrives, so its end is not tied to the bullets. The wanted behaviour: one bullet from each post toward the homing target, no homing, with the combo's effect shown, and the effect cleared and state reset only after every bullet stops. A few nearby spots in the same class also fail to compile.

Right now, after MagnetPowerInitEffect, the routine writes the homing target's position into execInfo.targetPos and asks MagnetPowerInfo.GetDefaultStartPos for start points. Per its comment, that gives the two spots near the target. For each free COMBOSHARE bullet it fills a BulletInfo by hand: COMBOTYPE LionMane, BULLETSIZE 65, STAN status, FIXED with a MOVEDIR and SHOW false. It also sets an early speed of 550 on the bullet's bullet_move. It then calls SetBulletParam, SetBulletClear and SetBulletActive. After the loop it queues an AttackOarsmenZanshin effect with range 450 and waits on MagnetPowerInfo.WaitForCallEnd before calling _EndCombo_MagnetPower.

The problems all come from borrowing other combos' machinery. The skill tag and the queued effect belong to other combos. The start points are not the posts. And the end of the combo hangs on WaitForCallEnd, which is released by that borrowed effect rather than by our own bullets. The combo's own effectObj is parented and set inactive during init, and nothing here ever turns it on.

I want to drop the BulletInfo setup and the borrowed effect, and drive each bullet myself, the way the rifle and smoke discharger routines do. For bullet i I take NIKU.PostPosList[i % Count] as the start and place the bullet there with SetBulletPos. I activate it through BulletManager.Instance.SetBulletActive and record the id in execInfo.bulletIdList. I play SE_43 for each shot, as today, and start a per-bullet coroutine, MagnetPowerBulletMove, that carries the bullet from its post through the target position. Each coroutine goes into a list, and the routine waits on the whole group through MonoBehaviourExtensions.WaitForCoroutineGroup before calling _EndCombo_MagnetPower. That ties completion directly to the bullets. If effectObj is not null, I turn it on before firing. The target position stays in a local rather than in execInfo.targetPos. Whether anything else reads that field still needs a look.

There are a few edge cases. A -1 id still skips that shot, and only started bullets join the group. If none start, the wait should return at once and the combo ends cleanly. I need to confirm WaitForCoroutineGroup handles an empty list. The modulo keeps any BulletNum in range, but it would divide by zero if PostPosList is empty, so it must be filled before this runs. GetHomingAttackTarget with no valid target still needs checking, because today's code has the same exposure. MagnetPowerBulletMove has to own speed, hit checks and stun. The old STAN value lived in the BulletInfo and the 550 was set through setEarlyBulletSpeed, so the movement routine probably needs to reproduce them. _EndCombo_MagnetPower should release and clear bulletIdList so a second use does not inherit stale ids.

Three small compile fixes sit elsewhere in the class. effectObj.transform.SetParent is given execInfo.myBall. That is probably a component rather than a Transform, so it should get myBall.transform. Subtracting startPos from execData.FirstJumpPos mixes vector types, so FirstJumpPos is cast to Vector2 first. The NikuEase.LerpWave call in the Pola Nail kick now takes an explicit easing, QuadOutInWave. I need to check that this overload exists and gives the intended arc.

A test should show the following. One bullet leaves each post, at most BulletNum of them. Every bullet heads for the homing target without homing. SE_43 plays once per fired bullet. The effect object is active while the bullets fly. _EndCombo_MagnetPower runs exactly once and only after the last bullet stops. Running out of free bullets must not leave the combo hanging.